When a tray is backed by a folder and that folder is renamed outside the app, the tray picks up the first rename but misses any later ones. Every rename made outside the app should be reflected in the tray's name, however many happen in a row.

The rename handler compares Model.Path, ignoring case, with e.OldFullPath. On a match it replaces Model with a new CrlInterop.Tray built from e.FullPath and raises NotifyPropertyChanged("Name"). The watcher behind it is probably still set up for the original location. After the first rename it keeps watching the old path, so a second rename never reaches the handler and the tray goes stale. The fix is to call ListenForChanges(false) before swapping Model and ListenForChanges(true) after, so the watcher is rebuilt for the new path. That is simpler than adding separate path tracking. I still need to check that ListenForChanges reads Model.Path and that turning it off and on while inside the event callback behaves properly.

For the test I'll make a folder tray, then rename it twice with Directory.Move, from "a" to "b" and then to "c". Each move goes from tray.Model.Path, so the second one only works if the model actually followed the first. Events arrive asynchronously, so after each move I poll tray.Name, up to 50 checks spaced 100 ms apart, and then assert the expected name. At the end I dispose the tray.